The pancake-catch achievement does not report completion on the 100th catch. Progress only reaches 100% on the 101st catch, so a player who makes exactly 100 catches sees the achievement stuck short of completion. Reaching the target should report 100% right away.

In PancakeGreatCatch, the counter goes up and a progress report is sent in two cases. One is when the count has risen by more than jiuJitsuSecondMoveMax (50, per the comment) since pancakesFlipLastReport. The other is when pancakesCatchCounter is strictly greater than pancakesCatchMax. The first report therefore comes at 51 catches. A later catch, the 100th, is only 49 past that report and not strictly above the maximum, so nothing is sent. Completion only arrives at 101, as a ratio above 1. The fix is to make the target test inclusive (>=), so the 100th catch reports exactly 1.0.

Past the target, every later catch already reported under the old check, and it still does. The threshold and last-report fields have unclear names that belong to other achievements. They deserve a separate look, but that is outside this fix. A test should check three things: the 51st catch reports 51%, the 99th reports nothing, and the 100th reports exactly 100%.